The schedule filter control's source file imports namespaces it no longer uses: WinApp.ViewModel, WinApp.Editors.Helpers and the ScheduleAppointmentModule. These stale imports add noise and tie the file to modules it does not need. They should be removed so the file lists only its real dependencies.

This file lives in WinApp.GeneralModules.Modules.ScheduleFilterControl. Its using block still pulls in WinApp.ViewModel, WinApp.Editors.Helpers and WinApp.GeneralModules.Modules.ScheduleAppointmentModule. Related work across GeneralModules is reshaping things: interfaces like IEntityDetailHelper and IApptListener are being set up, along with new dialogs for workflows and multimedia. From what I can tell, none of the types in those three namespaces is referenced here anymore. Removing the directives makes the file's real dependencies clear, and it drops an unneeded link to the appointment module.

I'll keep the other imports, including DataAccess, Objects, DataHelpers, Editors.Controls, UICommon and ScheduleManagement, since the control probably still uses them. The main risk is an extension method or type that is resolved quietly through one of the removed namespaces. A full build of the project is the check that matters: it must compile with no missing-type errors. Behaviour does not change, so no new test is needed beyond that.